Several timing and layout numbers in the river game are hardcoded literals repeated across files. The .8 second minimum warning spacing for enemy fire on narrow islands, the .8 second window after a tank shell lands, and the 140-unit sector length all appear as bare numbers. Anyone tuning one of them has to find every copy, and tests cannot refer to the same value the game uses. I want each of these defined once, under a clear name, and used everywhere it applies, with gameplay behaving exactly as it does today.

In UpdateEnemyFire, when narrowIslandFire is set, the warning spacing is clamped to at least .8f. The warning shows whenever the cooldown is below that spacing, so this number sets how early a player gets warned. In the artillery loop, .8f appears twice: once as the window after impact during which the player's movement segment is tested against the blast radius, and once as the age at which the shell and marker are destroyed and the entry is removed. These two artillery uses must always match. If they drift apart, the object could be removed while a hit still counts, or linger after hits stop. The streaming code in the other files repeats 140 as the sector length in StartStream's alignment, in the drop test, in the next-start computation and in StreamHorizon.

The two .8 values happen to be equal but mean different things. One is a warning lead time, the other is a blast lifetime. Folding them into a single shared constant would tie unrelated tuning together, so I am giving them separate names, NarrowWarningTime and ArtilleryBlastTime. I am pointing both artillery uses at ArtilleryBlastTime so they cannot diverge. Sector length goes through RiverEnvironment.ChunkLength, which probably already describes the environment chunk size. That is worth confirming, because the sector math only stays correct if the two really are the same length. The new constants still need to be declared somewhere the partial class can reach, with values .8 so nothing changes.

The nearby comments still say ".8 s" and "140". They stay accurate only while the values do, so I might reword them to refer to the names. Tests should use the constants instead of literals: a hit just inside ArtilleryBlastTime after impact still deals damage and the entry is gone once that time passes; narrow-island warnings light up no later than NarrowWarningTime before a shot; and StreamHorizon and sector starts stay aligned to ChunkLength.